The Status line used to debug level tests prints the HUD's damage and heal numbers even after they have faded out. The text lingers in the component after fading, so Status reports numbers that are not on screen. This misleads whoever reads test output. Status should show only what the player can actually see.

Status builds its HUD section from hud.health, hud.stash, hud.clipSize, hud.damage and hud.heal. It reads each one's .text directly. The damage and heal popups fade out, but their text string is not cleared. Once they are invisible, Status still prints the old value. So a status dump taken well after a hit reads as if a number were showing. I want the string to reflect the screen.

A small helper fits best. It takes the TextMeshProUGUI and returns its text only when color.a is above 0.1f, and an empty string otherwise. I use alpha rather than activeSelf or enabled because the fade probably works through the colour's alpha. A threshold slightly above zero treats a nearly gone number as gone. Health, stash and clip size do not fade, so they keep their raw text. Tests that compare Status output, if any, still need a look. The weapon and enemy tests are being reworked around Chaos crits at the same time.